When a task defines a header property with the same name as a common parameter, building the expression arguments fails with a duplicate-key error and the task aborts. Instead, the header property should take precedence over the common parameter, so tasks can override shared values locally.

In this file, the arguments dictionary is rebuilt for every header property. It is seeded from commonParameters with Add and then filled from the header properties declared so far, also with Add. So a header property named like a common parameter throws ArgumentException, and the comment above even documents that. The wanted rule is that the more specific header value wins. Using the indexer for the header loop gives exactly that. The common-parameter loop can keep Add, since its keys are unique. I am not touching the duplicate-header check further down, which still catches a repeated header property when the second occurrence is read.

The same Add pattern sits in the integration tasks that merge commonParameters, headerProperties and source-object fields. They need the same indexer change so the precedence is consistent, with row values still overriding both. Their comments also need updating. A test should declare a common parameter owner and a header property owner in one task, then check the run exits 0 and uses the header value.